Asset bundle names such as "ingredients_bundle", "dishes_bundle", "quiz_trivia_bundle" and "quiz_scene_bundle" are typed out as string literals in many places across the quiz, recipe, chef and postcard code. A typo or a later rename in any one of those places goes unnoticed until a fetch fails at runtime. The bundle names should be defined once and referenced from that single definition. Loading behaviour should stay exactly as it is now.

In this quiz-loading file, sprite fetches pick a bundle based on currentQuizType. For INGREDIENT it wraps "ingredients_bundle" in a one-element array before calling FetchAssets. DISH fetches from "dishes_bundle" and also from the ingredients bundle. Every other type uses "quiz_trivia_bundle". Both LoadRecordsFromFile calls, for quizQuestionIds and for the saved ids, pass "quiz_scene_bundle" with the "quiz_questions" file name. Each of these names is a raw literal, and the same literals recur in the quiz display code, the quiz list and the recipe and postcard loaders. Nothing ties them together, so a misspelling or rename breaks a fetch silently.

I'll point every call site at a shared BundleType holder of string constants. That gives one spelling per bundle and lets the compiler catch typos. I'm using plain string constants rather than an enum because FetchAssets, FetchAsset, UnloadAssetBundle and LoadRecordsFromFile already take strings or string arrays, so neither their signatures nor the array-wrapping pattern needs to change. The constants have to keep the exact current values, or the lookups will miss. The "quiz_questions" file name is a file inside a bundle, not a bundle name, so it stays a literal.

The substitution has to cover every file that uses these names, including unload calls and the chef, recipe and postcard bundles, because one leftover literal defeats the purpose. A test should check that each BundleType constant equals its old literal. It should also confirm that all three quiz types and both question-loading paths still resolve their assets.